The names in the radar painting code do not say what the objects are for. One brush is called soasalert and another soasWarn, and the reason for those names is unclear. The pen that paints the warning bands is called orangepen, but its colour is a see-through yellow (255, 255, 0), not orange. Anyone reading the code has to work out which object paints alert areas and which paints warning areas. The names should describe each object's role, so the code is easier to follow and change. How the display looks and behaves must not change.

The paint routine draws the radar display only when BTDConnected is true. It makes two semi-transparent brushes: a red one with alpha 102, used only to fill the overhead disc when AlertActive, and a yellow one with alpha 115, used to fill the vicinity and distant sector polygons when WarningActive. It also makes a black pen and a second yellow pen with alpha 102. Without direction finding, that second pen paints the whole vicinity ring and, after its width is reset, the distant ring. All four objects are disposed at the end of the connected branch.

The trouble is only the names. soasalert and soasWarn do not say what they hold, and their prefix is unclear. orangepen names a colour that is wrong, since the colour is yellow, and a future change of colour would make any colour-based name go stale again. The one thing that stays true of each object is its role: one paints alerts, and the other two paint warnings. So I will call them alertBrush, warningBrush and warningPen. The name blackPen is accurate and plain, so I will leave it alone.

One could keep the old names and add comments, or name the objects by colour, for example yellowPen. Comments next to short, unclear names still leave each use site hard to read, and the sixteen FillPolygon calls are exactly where a reader needs the meaning. Colour names tie the code to the current palette. Role names match the conditions the code already tests, WarningActive and AlertActive, so each call reads as "paint warning" or "paint alert". This fits the other naming fixes going in at the same time: the AcitivityLogSaveButton typo, RelayModewRadioButton_CheckedChanged, and loc1 and loc2 becoming latitude and longitude.

These are all locals of one method, so the rename stays inside it. I have to rename every use: the declaration in the list that also declares blackPen, the constructors, the sixteen FillPolygon calls, both FillEllipse calls, both DrawArc calls, the write to the pen's Width, and the four Dispose calls. The pen is widened in place for the distant band, from (vRange − ohRange)·(xy/2)/dRange to (dRange − vRange)·(xy/2)/dRange. I will keep that order and arithmetic exactly as they are, so that only the name changes. The comments about the alpha values and the pen width worked example do not use the old names, so they can stay as they are. For the handler rename in the other file, I still need to check that the designer wiring of the CheckedChanged event uses the new name, or the event will stop firing or the build will break.

The edge cases are really about keeping behaviour the same. The brushes are created only inside the BTDConnected branch and disposed there, and that does not change. The warning brush and warning pen keep their different alphas, 115 and 102, so the pen does not take on the brush's alpha just because their names now match. The alert brush keeps its red colour and its single use for the overhead disc.

There is little to test beyond compiling, because no logic changes. A rendering check is still worthwhile. With a fixed configuration, for example xy 400, ohRange 10, vRange 20 and dRange 40, paint the control once with direction finding and once without. Use a set of active dfRegions flags and non-zero flash counts, and compare the bitmaps with those from before the rename. They should match pixel for pixel, including the 50 and 100 pixel ring widths.